After a successful sign-in, two places in this file switch the app's root page to a navigation page wrapping Main. Each one first declares a throwaway `np` local and assigns it on a separate line. This is noisy and hides the intent. Make the root-page swap read as one plain statement in both places, with no change in behaviour.

Both sign-in success paths do the same thing. They fetch the IAuthenticationService from Registry, declare a NavigationPage local, construct it around a new Main on a separate line, and assign it to Application.Current.MainPage. The local is used nowhere else, so the three-step form adds nothing. I'll assign `new NavigationPage(new Main())` to MainPage directly in both spots.

I'm deliberately not pulling the swap into a shared helper. The two sites sit in different branches with different surroundings, and a helper would be a bigger change than this cleanup calls for. The `auth` lookup beside each swap also stays as it is; whether it is still needed is a separate question that needs a look. Behaviour doesn't change: the same page type is built and assigned at the same point. So the useful test is simply that after sign-in the root page is a NavigationPage whose root is Main, and that Back doesn't lead to sign-in.